Connecting to an operations manager server with `-SessionSecret` currently reads the session's user and keys the connection by that user. As a result, it merges into any existing connection that the same user opened with a password; the old test even shows the reference count rising to 2. A session connection should instead be its own connection. It should be accepted only if the server honours the token, it should work with cmdlets such as `Get-OMAlert`, and disconnecting it should not be mixed up with the password-based connection.

Today `Login(string sessionSecret)` puts the secret on `ViewClient.Token` and calls `ServerApi.GetCurrentUser()` (GET api/auth/currentuser). It stores the username in `User` and passes that user to `VIClientRegistry.BuildConnectionId`. If the call throws a `ViewException`, it clears the token and throws `LoginError`. Because the id is built from server, port and user, a token taken from an existing password login produces the same id as that login. The registry then treats the two as one connection and bumps its count instead of creating a second one. I don't want to rely on the user name to identify a token session. I still need a server round trip to reject a bad token, so I'll call the current-user permissions endpoint (`GetCurrentUserPermissions`, returning a raw `JObject`) purely as a check. I keep the existing catch that clears the token and throws the login error.

For the id I use a short digest of the token rather than the token itself. I don't want the secret copied into an id that may show up in listings. The first 16 hex characters of a SHA-256 digest, prefixed with "session-", are enough to tell sessions apart, and the same token will map to the same id. `User` is no longer assigned in `Login`, so it can drop its private setter. The test should check four things: the new connection's `SessionSecret` matches, `Get-OMAlert` works through it, and after it disconnects, reconnecting with that secret fails with a `ConnectOMServer` error id. Disconnecting the original connection should still leave it not connected.